The main window's code is hard to read because its names are misleading. A public static flag says "new version" when it really means the open file was converted from an older version. The thread field is called a "save" thread but also runs optimization. A fill tow text box has a typo in its name. Several locals carry cryptic or misleading names, there are unused variables, and a bare zero stands for a cell type. I want the names and constants to say what they mean. Behaviour must stay exactly the same, so the code is safer to maintain.

The form's naming no longer matches what the code does. `IsNewVersion` is public and static, but it reads and writes `_isVersionConverted`. A comment even has to explain that mismatch. Callers such as the save path read `! IsNewVersion && ! this.degradationWarning()`, and that reads backwards unless you know the flag really means "this file was converted". The field `_threadSave` holds the thread started in `Optimize()`, which runs `_solver.Optimize(ref _isCanceled)`. `SetFormState` and the closing handler test it as if it were only a save thread. The Weave fill box is spelled `txtFillTwoVolumeFraction`, but it binds to `FillVF` on the weave, so "Two" is clearly a typo for "Tow".

My plan is to rename, not restructure. The property becomes `IsVersionConverted`, which matches its backing field, so the explanatory comment can go. The field becomes `_workerThread`. The text box becomes `txtFillTowVolumeFraction`. The label `notrans_lblMatrixUnits44` becomes `notrans_lblMatrixUnits4` so it lines up with its siblings 1 and 3. I also want to clean up the locals in this file. `plowerlimit` and `pupperlimit` become `lowerLimit` and `upperLimit`. `prscTextBoxes` becomes `lockedTextBoxes`, since those boxes are made read-only and taken off the edit handlers. `remainingMatrixTb` becomes `isotropicMatrixBoxes`. The loop variable `axis` is not an axis, so it becomes `tb`. The parameter `txt` in `AddTextBoxes` becomes `textBoxes`. The local named `var` in `SetVariableValues` shadows a contextual keyword and becomes `variation`.

Some small things go too. In the Uni binding branch, `Uni uni = (Uni)_material;` is never read. In `Optimize`, `limit` and `display` look unused as well, and the one-shot `cfg` is read only for `CellType`, but I should confirm nothing reads them before deleting. The stray unary plus in the onset control's `Point` Y coordinate is a no-op. The help path's `".." + "\\doc"` is the same string as `"..\\doc"`, and the property can return the combined path directly. In `SetFormState`, `isBusy` is only an alias for `isSaving`, so I drop it and use `isSaving`.

The one change that could alter behaviour is replacing `cellType == 0` and `CellType == 0` with `(int)FELinearElement.CellType.LINEAR_QUAD`. Before I rely on that, I have to check that this enum member really has the value 0. Otherwise the Abaqus guard in `Optimize` and the curve button state would quietly change. I chose the enum member over a new local constant because the enum already names the cell types.

Renaming a field or control touches more than this file. The designer code that creates and lays out the fill tow box and the matrix units label has to follow, along with the field declarations. I also need to check for any localized resources keyed by control name, because the `notrans_` prefix suggests resource tooling depends on these names. `IsNewVersion` is public, so I need to search the whole project for other callers. Every reference to `_threadSave` must move too, including `mnuMain_Cancel_Click`, which the comments say uses it to stop the worker. Some comments still describe the thread as a save thread, and I may tidy them so they say it is the worker that runs saves and optimization.

Since the goal is no change in behaviour, a compiling build is the first check. Beyond that, a test should confirm four things. The Weave fill tow box still shows and edits `FillVF`. The help path still resolves to the `doc` folder beside the startup folder. The Abaqus-missing warning still appears for NHarness above one with the linear quad cell type. Closing the form while optimization runs still aborts the worker thread.